When the KRC setup source stops being valid after the user confirms installation (for example, Setup.ins disappears), the existing copy target ends up emptied. The old target contents should remain untouched whenever the source turns out invalid, so a failed install doesn't destroy data.

Right now the copy routine moves the destination directory away to newPath and creates a fresh empty destinationDirectory first. Only after that does it call CheckSourceDirectory on sourcePath. So if the source goes bad between the question and the Yes answer, the routine returns false after the old contents are already gone, and the user is left with an empty target. The fix is to validate the source first and return false before MoveDirectory or CreateDirectory run. Re-checking at the end or rolling the move back would add failure paths, and the check costs nothing up front. The stale comment describing the old order goes away with it.

The autostart shortcut preparation has a related gap. A folder without desktop.ini makes MoveFiles fail, so no setup shortcut gets created. I'll only move desktop.ini back when it exists in krclinks, and update the summary to match. For the test, I'll point CDCopyDir at a folder holding old.txt, delete Setup.ins after the prompt appears, answer MessageInstallKrc with Yes, wait for SourceNotValid, and then assert that old.txt still exists.